At startup, for every executable other than the parameter one, the DMP is never initialised against the patient database. Its base, and the teleservices' access to patient identity statuses that InitPatient reads, are therefore unavailable. The DMP should be ready after general initialisation, and a failure there should be logged without blocking startup.

Today the startup module waits in its sleep loop. Then, when NomExe differs from NomExeParametre, it calls init_generale_teltarex() on a single line and goes straight on to FrmMdi.creation_menus() and init_menu(). Nothing prepares the DMP interface. That is probably why the teleservices cannot read identity statuses when InitPatient runs. I turn the one-line If into a block. Right after the general init, and behind the same condition so the parameter executable keeps skipping it, it calls DMP.dmpInterface.InitialiserDMP with NomCompletAppIni, False, db_pat and NomCompletBaseDMP. db_pat is probably only valid after the general init, so the call order matters.

I wrap the call in a Try/Catch that logs the message and stack trace through ZenveLio's Log. A DMP failure must not stop the menus and toolbar from being built. A test should check that both the normal path and a thrown exception still reach the menu creation, and that the parameter executable never calls InitialiserDMP.